Backing up an app's isolated store fails when the store's root holds only files and no sub-folders: the app's own folder under the save path is never created, so nothing gets written. Restoring a backup onto a live store that already has its folders also breaks. Both should work.

In the backup path, the files end up under savepath joined with app.ProductID, and the test expects exactly that layout. From the code I can see, nothing in the backup routine creates that folder before it walks dirorfilelist. My guess is that it only comes into existence as a side effect of handling a sub-directory, so a store containing just c.txt has no target folder to write into. The direct fix is to call Directory.CreateDirectory for that path before the loop starts. That call is idempotent, so it does no harm when sub-folders would create it later anyway.

In RestoreFile, each sub-folder is created on the remote store without checking first. When a backup is restored onto a store that already holds the folder, that call probably throws. Wrapping the create in a DirectoryExists check keeps the recursion into RestoreFile the same.

The test should back up a store that has only a root file and assert that it lands under its own folder. It should also restore over a live, changed a.txt rather than a wiped store.